When a player's balance is too low to join a game, the "You need a minimum of … to play this game." alert is meant to show. If the point value label holds a decimal number, the balance check itself works, but building the alert message fails. The player never sees the alert, and the coroutine does not finish the way it should. This happens in both join paths: the one that requires 80 times the point value and the one that compares against the point value directly. The alert should appear whenever the balance is short, including for decimal point values, and should show the correct required amount.

Both coroutines first compare `double.Parse(pointValueTxt.text)`, multiplied by 80 in the first path, against the player's gold or silver value. Which one is used depends on `CurrentAmountType`. If the balance is short, each builds the alert text with `int.Parse(pointValueTxt.text)`. The existing comment in the first path already says this throws when the label holds a decimal, even though the check above accepts it. So the failure happens exactly in the case the alert exists for. The exception fires before `ShowMessage` and before `yield break`. The player gets no message, and the coroutine probably dies with an error instead of returning cleanly.

The fix is to parse the label the same way in the message as in the check, using `double.Parse` in both places. I could format or round the value, or reuse one parsed local for both the check and the message. But the smallest consistent change is to swap `int.Parse` for `double.Parse` in both message expressions. That keeps the wording, the "cash"/"coins" suffix and the control flow as they are. I'll also replace the comment that describes the throw with one saying the value is parsed as a double, matching the check. One side effect: a whole-number value now prints through `double.ToString()` instead of `int.ToString()`. For integral values this should look the same, but decimal amounts will print with their fraction, and product multiplied by 80 may show floating-point noise. That is worth checking. Parsing still depends on the current culture, just as the existing check already does.

A test should set a decimal point value and a balance below the required amount, for both the ×80 path and the plain path, in both cash and coin modes. It should confirm that the alert shows with the expected amount and suffix, that the coroutine ends, and that `ShowLoading` is never reached. An integer point value should still produce the same message as before.